When I send a throttle value above 1, for example 1.7, the throttle correctly goes to full, but the reply says "Throttle 170%". The reply should report the throttle actually applied. Also, asking the warp command to go "faster" while the ship is in the air should switch to physics warp, as the game itself does, rather than behaving differently from the stock controls.

In the throttle case the value is parsed into th and stored as U.Clamp(th, 0, 1) in FlightInputHandler.state.mainThrottle. The reply string, however, is built from the raw th. The stored state is right, but the text is wrong for anything outside 0–1: 1.7 reads as 170%, and a negative value would show a negative percentage. Formatting the clamped value fixes this. I could clamp th once up front and use it in both places, but clamping inside the reply keeps the edit small and the meaning identical. The unit test should use an out-of-range input rather than 0.5, since 0.5 cannot tell raw from clamped. With 1.7 the test should expect "Throttle 100%" and mainThrottle equal to 1f. The "!Bad throttle" check stays as it is.

For warp, the game uses physics warp rather than rails warp when the vessel is in the air. The "faster" path probably does not choose that mode today, so I need to check the warp handler and make it select TimeWarp.Modes.LOW in that situation. The flight test already has the vessel airborne after staging. There, "a=warp&v=faster" should reply "Faster", and the test should assert that TimeWarp.CurrentRate is 2f and TimeWarp.WarpMode is LOW. I put that check before the abort, so the abort test runs last.